WindowInfoFromPoint and a few nearby helpers store a value in a local variable only to pass or return it on the next line. That extra step adds noise without making the code clearer. The goal is tidier code with the same behaviour.

In WindowInfoFromPoint, tmpPoint is built from Convert.ToInt32(x) and Convert.ToInt32(y), then handed straight to Win32.WindowFromPoint and never used again. Later, wndRect is built from info.rcWindow, with width right minus left and height bottom minus top, and is returned at once. Neither local carries meaning that the expression itself lacks. The same pattern shows up elsewhere: an int value exists only to go into Helper.COMThrow, and a name exists only to go into the MediaDevice constructor. So I'm inlining each one rather than renaming or adding comments, since the existing comments already explain the rounding and the width and height maths.

The evaluation order and the arguments stay the same. The POINT is still built with round-half-to-even. The handle is still checked against IntPtr.Zero. The Rect maths is unchanged. COMThrow still gets the HRESULT, and a non-string FriendlyName still gives a null name. Because nothing observable changes, the existing tests should keep passing. A quick test that a known screen point returns the expected window rectangle would confirm it.